When a user without access opens the asset vendor info page, Page_Load redirects them to the menu without ending the response. The rest of Page_Load still runs, and postback click handlers can still fire. Cancel in particular acts with no access check at all. A user who is refused access should get the redirect and nothing else. No further page setup should run, and no button handler should do any work.

Right now, when the access check fails, Page_Load sets hasPageAccess to false, calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. With endResponse false the thread is not aborted, so execution carries on. It closes conUrl, writes to the log and runs whatever else follows in Page_Load, and then the page lifecycle dispatches postback events. btAdd_Click and btDelete_Click do check hasPageAccess and the button's Enabled state, but btCancel_Click does not. It writes the close-window script and removes "valuesBeforeOperation" from Session even for a denied user. Switching to endResponse true would stop all of this, but it brings back the thread-abort behaviour the code is clearly avoiding, so I keep the non-aborting redirect and stop the work explicitly.

In the denied branch I set a page-level isAccessDenied flag, close conUrl there since the normal close is skipped, and return out of Page_Load. Each click handler returns at once when the flag is set. Add and Delete keep their existing hasPageAccess checks, so they are now covered twice. I also update the comment in the denied branch to describe this. Other handlers or later lifecycle overrides in the file still need a look. A test should pin down that a denied postback on Cancel leaves "valuesBeforeOperation" in Session and writes no script, that Add and Delete do nothing, and that a permitted user behaves as before.